GameManager still compares vehicle IDs against raw numbers (110, 116, 95) and passes scene numbers (3, 4, 5) to GoToScene, with only comments saying what they mean. These values are easy to get wrong and silently break if build order or vehicle IDs change. They should be referred to by name, matching the symbolic-constant style used elsewhere in the project, with behaviour unchanged.

Right now the vehicle-to-index lookup returns 0 for vehicle 110 (ufo), 8 for 116 (DOUBLEBOY) and 7 for 95 (Hobbler), and the only clue to what those IDs are is a trailing comment. Restart, LoadVehicleSelectionScene and LoadCostumeSelectionScene call GoToScene with 3, 4 and 5, each explained by an inline comment naming the bridge, vehicle-select and costume-select scenes. Nothing in the code ties these numbers to the vehicle data or to the build order. Other places in the project are moving the same way: Splash and LoadingObject compare against SceneEnum values, and the screens size their arrays with CATEGORY_COUNT.

I'll use GameData.PACECAR_VEHICLE, JAPAN_VEHICLE and CHRISTMAS_VEHICLE for the vehicles, and named BRIDGE_SCENE, VEHICLE_SCENE and COSTUME_SCENE constants for the scenes. I'm choosing named GameManager constants over casting SceneEnum because GoToScene takes an int. If those names don't exist yet, I need to declare them with exactly 3, 4 and 5, and the GameData entries with 110, 116 and 95, or behaviour will change. The returned indices 0, 8 and 7 stay the same. A test should check that each of the three vehicle IDs still maps to the same index and that each loader still requests the same build index.